Buying a continue with coins does not build: the continue system creates its spend and purchase-statistics entities from the state context but stores them as game-state entities. The continue must compile again and charge its price like every other coin purchase.

In ContinueGameSystem, when a continue is bought, I read the current ContinueGameDataBalancingData. I then create two entities with Contexts.sharedInstance.state.CreateEntity(): one carries CoinsUsed with current.Price, and the other carries a GameItemBuyEvent for the bundle. Both are declared as GameStateEntity. The state context hands out StateEntity, so these declarations do not match. CoinsUsedSystem is a ReactiveSystem<StateEntity> that triggers on StateMatcher.CoinsUsed, subtracts the amount from GameData.Coins and flags the record destroyed. So the spend has to live on the state context.

The code also suggests another fix: switch the calls to the gameState context and keep the GameStateEntity type. I reject it, because CoinsUsedSystem would never see a CoinsUsed added there, and the continue would be free. So I keep the state context and change only the two local types to StateEntity. The system itself stays reactive on GameStateEntity, since its trigger is unaffected. Other callers that create CoinsUsed or GameItemBuyEvent probably need the same look.

A test should buy a continue and check two things: coins drop by exactly the price, and one buy event is recorded with the bundle id for the continues already used.